When a link's search values carry two aliases that resolve to the same field, building the dictionary of search values fails outright. Examples are "LINKID" plus "LEXID", "STATE" plus "COURT_STATE", or "LNAME" plus "LAST_NAME". Because of that, one redundant but harmless alias breaks the whole lookup for that record. The build should tolerate these alias collisions and produce a usable dictionary, with each shared field holding a single value. The comment next to the alias handling should also be updated so it describes how collisions are actually resolved.

The loop walks the keys of `svl`. For each key that is present, not null, and whose value does not contain "xxxx", a switch maps it to a canonical name and calls `retval.Add`. Several cases fall through to the same canonical key. "UNIQUEID", "UNIQUE_ID", "LINKID" and "LEXID" all go to "UniqueID". "SEARCH_LICENSE" and "STREET_ADDRESS" go to "Address", and "LNAME"/"LAST_NAME", "FNAME"/"FIRST_NAME" and "MI"/"MNAME" pair up the same way. "State" is written from two separate cases, "STATE" and "COURT_STATE". The existing comment already notes that `SortedList.Add` throws on a duplicate key. So a link with two aliases for one field throws and the whole build fails, probably surfacing as an error to the caller.

I could guard each `Add` with a `ContainsKey` check so the first alias wins. But the first-read alias depends on the iteration order of `svl`, so first-wins is no more principled than last-wins, and a guard adds a branch per case. Assigning through the indexer (`retval["UniqueID"] = ...`) is the smallest change. It never throws and it keeps the value of whichever alias is read last. I'll use the indexer only for the keys that can actually collide. That means UniqueID, Address, State, LastName, FirstName and MiddleName. Single-source keys such as "HullNumber" and "CharterNumber" stay on `Add`, since no other case writes them.

For edge cases, an alias whose value contains "xxxx" is skipped by the guard, so it never overwrites a real value. Anything that reaches the switch, including an empty string, still replaces an earlier alias. For the cases "CITY" and "ZIP", I should check whether any other case writes their target key too. The `gotAddress` and `gotName` flags are set the same way whether one alias or two arrive, so the later BaseAddress logic is unaffected. The comment has to change, because it currently describes the throwing behaviour.

A test should feed `svl` both "LINKID" and "LEXID", and separately "STATE" and "COURT_STATE". It should assert that the build completes, that "UniqueID" and "State" each appear once, and that each holds the value of the alias iterated last. It should also confirm that a link with only one alias produces the same result as before.